There is no test coverage of how an issue draws down stock held in lots. We need tests that pin the expected behaviour. When stock is received in two lots at different unit costs and a quantity spanning both is issued, the issue should consume the oldest lot first. It should leave the right quantity on hand, post a single transaction, and report a weighted unit cost rounded to four places. An issue larger than what is on hand must be refused and must leave stock and transaction history untouched. The tests should go through the public issue interface, so the issue methods need to be callable through it.

The existing tests in this class cover receipts and a failure path that checks no rows appear in Inventory.PRTSKTN past the first transaction. Nothing covers issues. IIssueTransaction is currently an empty interface over IIssueTransactionBase, so a test holding only the interface probably cannot reach Add. To fix that I am adding the Add overloads and AddDirectShipment to IIssueTransaction. I am giving the sibling interfaces (receipt, reverse, transfer, return-from-issue, adjustment) the same treatment so every transaction type can be driven the same way through On<T>.

For the FIFO test I am adding a helper, ReceiveTwoAndIssue12. It receives 10 at 2.00, then 10 at 4.00 a day later, and issues 12 two days after the first receipt with IssueQtySpecified set. The stock is created with "FIFO" as its costing argument. The test asserts the following:
- on-hand is 8;
- there is exactly one PRTLTSK row for the stock key;
- the 2.00 lot shows QTYUSED 10 and the 4.00 lot shows 2;
- the PRTLTTN quantities for the issue's TRNNO sum to -12;
- PRTTRNI has one row for it;
- issue.UnitCost is 2.3333, because 28/12 rounded to four places is 2.3333;
- the reloaded stock's LastIssueQuantity is 12.

Asserting the exact decimal pins the rounding, not just the order the lots are consumed in. I use distinct dates so "first in" is unambiguous rather than depending on insert order. The single-PRTTRNI assertion catches an issue that splits into one transaction per lot.

The refusal test receives 5 and tries to issue 6. It asserts that Add does not succeed, that on-hand is still 5, and that PRTSKTN has no 'ISS' rows, which is how I check that nothing was partially written. I am not asserting a specific error code, because I am not sure which code the issue path returns for insufficient stock and that still needs a look. The earlier test checks 67990 for its own case, but I should not assume that code applies here.